The shared helper code in MessageCenterUI.Common has collected small warts that make it harder to read and that raise compiler and analyzer warnings. The styled-run class misspells "hyperlink" in its field names. Two registry getters store a result they never use. Several calls carry casts or a `ToString()` that do nothing. The time check uses cryptic local names. The log import names its level parameter oddly. I'd like this tidied so the code reads correctly and builds quietly, with no change in behaviour: same icons, same registry defaults, same link rendering, same six-day window.

This is a readability pass, and the one rule I hold myself to is that behaviour must not change. Most of the edits are local. The exception is the misspelled `hypelink` / `hypelink_index` fields on `HTML_FONT_STYLE`, which other code depends on, so I start there. The parser sets them when it meets an `a` tag, giving each link an index from a running counter. The text-block builder reads them to decide whether to create a `Hyperlink`, to set its `Tag` to the link index, and to force the fixed blue foreground. I rename both fields to `hyperlink` and `hyperlink_index` and update the doc comment to match. Then I update every reader in the builder: the check that creates the `Hyperlink`, the `Tag` assignment, and the later check that sets the colour. Anything else in the project that touches these public fields would stop compiling, so I need to search the whole solution for the old names rather than trust the files I already have open.

In `GetAutoRecordDocValue` and `GetAutoRecordClipboardValue`, the bool that `GetCurUserRegistInt` returns goes into `reg_result` and is never read. The default comes from `enable = 1`, set before the call. If the read fails, `enable` presumably keeps that value and the method returns true. So I drop the variable and keep the call, and the result stays the same. I deliberately do not start branching on the return value, because that would be a behaviour change and this pass is only a cleanup.

The icon scaling wraps `ICON_WIDTH` and `ICON_HEIGHT` in `(float)` before multiplying by `PrimaryScreen.ScaleX` and `ScaleY`. If those scale factors are floating-point, which seems likely, the multiplication is already done in floating point and the cast adds nothing. That is worth confirming against the declarations before I remove it. In the same spirit, `(uint)256` passed to `GetCurUserRegistValue` is redundant, because the constant 256 converts implicitly to `uint`. I leave the 256-byte `szValue` buffer size alone.

In the report-tick check, `cha_time` and `cha` say nothing about what they hold. I rename them `report_seconds` and `since_epoch`. The comparison against 518400 stays exactly as it is, and so does `long.Parse`, which still throws on non-numeric input. A future tick still gives a negative gap and still returns true, as the existing comment describes. I rename only, and I do not touch the logic.

In the measuring branch of the text-block helper, `content.ToString()` is passed to `FormattedText`. `content` is probably already a string, and if so the call is a no-op I can drop. I'll check its declared type first, because if it is a `StringBuilder` or some other type, removing the call would not compile. In another file, the `Log` P/Invoke names its first parameter `reply_event` even though it takes a `LOG_LEVEL`. I rename it `level`. Parameter names don't affect the native binding, so callers and marshalling are unaffected.

There is no new behaviour to test. What a check should pin down is that nothing moved. Parsing a string that contains two `a` tags should give runs with `hyperlink` set and indices 0 and 1 in order. The built inlines should be `Hyperlink`s carrying those indices as `Tag`, in the blue colour. Both registry getters should return true when the value is missing and false when it is 0. The tick check should return true for a timestamp just inside six days, false for one just outside, and true for a future one. Beyond that, a clean build with fewer warnings is the main evidence.